The midnight-spillover logic for day-off and holiday processing uses inconsistent local names. Locals about the previous day are called `yesterDateTable` and `isYesterHoliday`, while their neighbours are `yesterdayOpenHourticket` and `yesterdayOpenNonHourticket`. The next day is computed as `date.AddDays(+1)` in one place and `date.AddDays(1)` in another. This makes the two nearly parallel blocks harder to read and compare. Tidy the naming and literal style so both blocks read the same way. Behaviour, including which day receives spilled-over hours, must stay exactly as it is.

The code has two nearly parallel blocks. One handles a day off and the other a holiday. Each looks at the first and last movement of the processed date and decides whether hours before `startSchedule` belong to yesterday, or hours after `stopSchedule` belong to tomorrow. In both blocks the previous-day lookup calls `HasEmployeeSchedule` with an out `DataTable` named `yesterDateTable`, next to outs named `yesterdayOpenHourticket` and `yesterdayOpenNonHourticket`. The holiday block also has `isYesterHoliday` sitting beside `isTomorrowHoliday`. The truncated "yester" prefix clashes with the rest, and it makes searching for every "yesterday" variable unreliable.

There is also a cosmetic mismatch in the day arithmetic. Tomorrow is written as `date.AddDays(+1)`, while `isTomorrowHoliday` is computed from `date.AddDays(1)` and yesterday is `date.AddDays(-1)`. The unary plus does nothing, so switching to `AddDays(1)` cannot change the result. It only removes a reason for a reader to pause and wonder whether something different is meant.

I'm only renaming locals and normalising a literal. I'm not pulling the shared spillover code into a helper, even though the duplication between the two blocks invites it. Consolidating would touch the movement-pairing loops and the schedule-window computation, and that is where behaviour could shift. This task is explicitly about readability with no behavioural change. Consistent names across both blocks will also make a later consolidation easier to review.

The renames are local variables and out-argument targets only. Nothing outside the method can refer to them, so no other files need updating. I still need to check that every use within each block is renamed: the declaration, the out argument and the `if` condition that uses `isYesterHoliday`. If a use outside these lines is missed, the build will fail. I also need to make sure the new name `yesterdayDateTable` doesn't collide with an existing local in the same scope. Each block declares its own variable inside a nested `if`, so the two declarations shouldn't clash with each other. The `out` semantics and the order of arguments to `HasEmployeeSchedule` stay the same.

A test should pin down unchanged behaviour rather than the rename. For a day off and for a holiday, a first movement before midnight and before `startSchedule` should still credit yesterday only when yesterday has no schedule. For holidays, this should happen only when yesterday is also a holiday. A last movement after midnight and after `stopSchedule` should still go to tomorrow under the same conditions. If existing tests cover these paths, they should pass untouched.